The button in the ExclusiveScores menu that posts your score to Twitter is held in a local variable named facebookButton. The name misleads anyone reading or changing the menu code. It should say what the button actually does, with no change to behaviour.

In the scores menu's GUI method, the second button in the area is labelled with manager.PostYourScoreOnTwitterLabel(). Its result is kept in a local called facebookButton. Later, when that local is true, the code sets menuScript to "TwitterPost" and sets canSlideOut. So everything about the button is Twitter except the variable name. It probably stayed behind from an earlier social target, but whatever the reason, it invites mistakes, such as someone wiring Facebook logic to it.

The fix is a plain local rename to twitterButton, covering both the declaration and the one branch that reads it. Because the name is local, nothing outside the method depends on it. The label, the order of the buttons and the "TwitterPost" script value stay exactly as they are. Other naming slips are being tidied in the same pass, such as the misspelled HunsDescriptsionLabel in the play menu. A test should only confirm that this button still routes to TwitterPost.